The account-status download method is hard to read and partly misleading. It copies every parameter into a second local that only gets passed on, and the file name the service returns sits in a variable whose name and comment call it an error file. That name is actually what the download is saved under and what goes back to the caller in psZip. Please make the names and comments match what each value really is. The sibling service wrappers share this pattern and should read the same way. Behaviour, call order and logging must stay exactly as they are.

Right now the method starts by logging its arguments with the password masked. Then it copies psAgcyId and psDeveloperId into sAgcyId and sDeveloperId and assigns those to objEnteteRALNEVO.IdEntIntvnEchg and NoDevprLogcl. It does the same for the machine login, moving psMachId and psMachPw into sMachId and sMachPw before they reach svcEtatCompte.ClientCredentials. psFileFormat is also copied into sTypFormeFichEchg just so it can be passed to DemanderLot. Every one of these copies is read once and never changed, so they add lines and give the reader nothing.

The variable that actually causes confusion is sNomFichErr. Its comment says it holds the name of the file the service returns when processing produced errors. That is not how this method uses it. DemanderLot fills it by ref, Path.GetFileName reduces it to a bare file name, the FileStream is opened with that name, the log messages print it, and psZip receives it. The value is the name of the returned file, whatever that file contains. I'll rename it to sNomFich and give it a comment that just says it is the name of the returned file. The French descriptions of the header fields are still useful, so I'll keep them next to the assignments that now use the parameters directly. The TypFormeFichEchg description moves to just above the DemanderLot call, since psFileFormat now goes straight in there.

I could keep the locals and only fix the comments. But the locals are the reason the same value has two names. Removing them, and writing the parameters directly into the header and the credentials, leaves one name per value. The one thing I must not touch is ordering. The comment above the call says DemanderLot replaces objEnteteRALNEVO and strNoAccRecep by ref and CorrellerDemander sends both back, so the header must not be reset between the two calls. The header fields and credentials are still set once, before DemanderLot, just as they are now.

The edge cases behave the same before and after. If the service returns no bytes, nothing is written, but psZip is still set to the returned name, which may be empty. If there are bytes but the name is empty, the FileStream constructor throws, the catch block handles it, and psZip keeps the caller's value. FileMode.CreateNew still refuses to overwrite an earlier download. The file still lands in the current working directory because the path was stripped. The password is still masked in the debug line.

The same tidy-up belongs in the sibling wrappers. GetError calls its returned name strErrors and keeps a variable called filename that actually holds NoEchgFich. Its doc comment says psZip gets the name "returned in strErrors", so that comment needs rewording too. Xenvoi copies its ids, credentials, format and zip path into locals. The machine-id generator names the new id and password strNoGenre and strLotIP. I'll rename those to match their content. Any other callers or wrappers probably follow the same habit and still need a look.

Since this is meant to change no behaviour, a test should fix the observable contract. With a stubbed service that returns bytes and a name carrying a directory part, the file should be created in the working directory under the bare name, psZip should equal that bare name, and the header and credentials sent to DemanderLot should equal the parameters. With empty bytes, no file should be written and psZip should be set to the returned name. With a thrown exception, psZip should stay unchanged. The logged argument line should show the asterisks, not the password.